The inventory form reads the chosen location from the location dialog through a property named ButtonText, while the barcode dialog elsewhere in the program is being moved to a property called Barcode. The inventory form should get its location from that same Barcode value, so that the dialogs share one name and the form still builds and works.

Right now frmInventory reads fForm.ButtonText four times. It first checks whether the value is Nothing or an empty string; if so, it logs "Program was not sent an Inventory Location." and closes. It then calls ValidateInventoryLocation on the value and closes on failure. Finally it puts the value into lblLocation.Text. The dialog's returned value is being renamed to Barcode, and frmRFIDMain is switching from BarCodeNumber to Barcode in the same way. So ButtonText has to become Barcode in all four places here. I'm changing only the name the form reads, not the logic around it.

I'm keeping the Nothing-or-empty check, the validation call, the error messages and the Me.Close/Exit Sub flow as they are. I still need to check that whatever form fForm is really exposes Barcode, and that no other caller still uses ButtonText. A test should confirm three things. An empty result still aborts with the error message. An unknown location is rejected. A valid barcode ends up in lblLocation.